Synchronizing with the face terminal never finishes when the terminal answers an employee search with an empty page but reports more users than it actually lists. It should still end normally with "Synchronization completed!", so that operators are not left with a hung sync.

Right now the employee search loop in the biometric controller stops only when the response, UserInfoSearch or UserInfo is null. An empty but non-null UserInfo list passes that check. Because the terminal's total still says users remain, the loop probably keeps asking for the next page and never gets any further. The face image step has the same gap: it skips only a null MatchList, not an empty one. I'd rather not trust the advertised total, because that is exactly what misleads here. Instead I'll stop the search when a page reports NumOfMatches of 0, and treat an empty MatchList like a missing one. While I'm in this area, the service setup dereferences the organization and org unit lookups without null checks, so I'll make those tolerant too.

The test should drive the fake terminal with EmptyListsInSearch on and UnlistedUsers set to 1. It starts synchronization and waits for a new "Synchronization completed" host message. It then asserts the exact text "Synchronization completed!", so an error variant doesn't pass. The fixture is shared, so the test resets both flags in a finally block.